When I remove a tool's setup from its card and confirm in the dialog that opens, the hooks and the profile are removed and the card comes back offering Install again. But the "Removing…" text can stay stuck on the fresh card, so it looks as if removal is still running after it has finished. After a confirmed removal the card should show its normal post-removal state with no leftover progress message.

In the uninstall path of `SetupPanel`, I disable the card's Remove button and call `SetMsg(tool.Profile, "Removing…", false)`, then do the work and rebuild the cards. `SetMsg` only posts to `Dispatcher.UIThread`, and it looks up `_messageLabels` when the post runs, not when it is queued. So if the rebuild happens before that post is processed, the lookup probably finds the new card's label and writes "Removing…" onto it. Nothing later clears it. That explains the stale text. The late lookup is useful in its own right, since a message posted just before `BuildToolCards` should still reach the rebuilt card. So I don't want to change `SetMsg` to capture the label at call time.

Instead, right after posting "Removing…" I'll await `Dispatcher.UIThread.InvokeAsync` with an empty action at `DispatcherPriority.Background`. That lets the queued message land on the current card before the rebuild replaces it. I'll also reword the comment on `SetMsg` so it says the label is looked up when the post runs. It should stop implying that a rebuilt-away profile is ignored.

The test places the bundled hook, connects, merges a claude-code profile and installs the hooks. It then clicks Remove, waits for the owned confirmation window, and clicks Remove inside it. It waits until the profile is gone, then runs the pending dispatcher jobs. It should assert three things: the bundled hook has no configured profiles left, the first card in `ToolCardsStack` has an Install button, and "Removing…" appears nowhere in that card's text.